The test helper that plays a battle troop's turn fails in two cases. It clicks a weapon button that is shown but disabled because an effect holds it. It also answers the confirmation for a shot at a cell, or a ram, before that question has been written. Either way the scripted battle stalls. The troop should rest when its weapon is held, and the confirmation should be answered reliably.

Right now the helper picks a weapon index from Reaching only when weaponButtons[0] is shown. If an index comes back, it clicks that button, clicks the target cell, and then either presses fightButton or calls Answer("okButton") at once. Shown doesn't tell me whether the button can actually be used. When some effect disables the weapon, the click does nothing, and the loop that follows keeps pressing MouseLeftButton waiting for a turn state that never arrives. So after choosing w, I'll read the UnityEngine.UI.Button at that index. If it isn't enabled, I set w to -1, and the existing rest branch (restButton plus a click) handles the turn. I'd rather do this than teach Reaching about effects, because the button's own state is what the game really allows.

The other problem is timing. The question for a cell shot or a ram is apparently still being written when Answer runs, so I'll add a "wait 4" before it. That is the same kind of fixed wait the helper already uses in other places.

A test should cover two cases. A troop whose weapon is held should end up resting. A cell shot or ram should get through its question and reach the next player turn.